Several numeric group-policy settings (BENITTcpConnectCount, BENITUdpSendCount, MouseMoveMaxLatencyMsec, BlastCloseTimeoutMsec) read as 0 when nobody has configured them. Consumers cannot tell "not set" from an explicit zero. A zero latency cap or close timeout could be misread as a real limit. These settings should report "unset" the way the other optional policies do. This platform's policy class also lacks several policies that other platforms carry, such as the Azure AD login settings, the last-domain and last-username display options and collaboration. It should expose them too, so every platform has the same policy surface.

In this GroupPolicies class, BENITTcpConnectCount, BENITUdpSendCount, MouseMoveMaxLatencyMsec and BlastCloseTimeoutMsec are plain uint getters with no initializer, so they always read as 0. The doc comments already say as much: 0 is indistinguishable from "unset", and a latency-cap consumer gets zero unless it treats 0 as "no limit". Most neighbouring settings are already bool? or uint?, for example UDPVersion on the macOS side. So making these uint? lines them up with the established convention. Special-casing 0 as a sentinel would be wrong, because it would keep an explicit zero unrepresentable. The macOS preferences class has the same four properties, plus DecoderImageCacheSize, as non-nullable uint. They have to change in step, which probably means the interface changes too.

The interface also appears to be gaining members: AllowBlastDynamicPath, the AzureActiveDirectory client ID, resource URI prefix and VADC-login flag, DontDisplayLastDomain, DontDisplayLastUserName, EnableCollaboration, EnableExternalDeployment, EnableMultiDeviceRTAVSelection and UrlRedirToConnectedAgent. For now I add them here as nullable auto-properties with no initializer, so they read null ("not configured") until something backs them. The macOS class already reads EnableMultiDeviceRTAVSelection from UserDefaults, so it doesn't need a second declaration there. The other GroupPolicies implementation needs DisableClientDriveRedirection, DontDisplayLastDomain, EnableCollaboration and EnableMultiDeviceRTAVSelection.

The nullable change breaks source compatibility. Every consumer that compares or does arithmetic on these values still needs a look, to choose a default or to handle null explicitly. Tests should pin that an unconfigured instance returns null for the four uint? properties and for each new property, and that the latency consumer treats null as "no cap" while still honouring an explicit 0.